The template that writes the read-only definition attribute copies the system attribute's contextual title and column title into the generated XML unchanged. A title containing characters like &, < or > therefore produces malformed XML. These values need to appear as properly escaped XML text.

The template builds the attribute object XML by writing literal fragments around values. The name goes in via strDefAtt. Then oDefAtt.ContextualTitleProperty and oDefAtt.ColumnTitle go straight into the Value elements for ContextualTitle and VERTICAL_DESCRIPTION. These are free text the user typed on an attribute, so an ampersand or angle bracket ends up raw in the output and breaks parsing. The smallest fix is to run both values through System.Security.SecurityElement.Escape before writing them. It handles &, <, > and quotes, and it needs no new helper. The fixed surrounding fragments stay as they are. strDefAtt is built from a prefix and suffix, so it probably doesn't need the same treatment, but that is worth checking. Other templates may write titles the same way and probably need a look too.

The existing test for this template uses plain titles. I'll change them to "Read & only" and "Read <only> & locked". The test should assert the exact escaped text inside each Value element, &amp;, &lt; and &gt;, so it catches both a missing escape and a double escape.